The test helper that picks a server port only checks that the three ports after the HTTP port are free, because a server currently uses three relays. A server now needs a fourth relay port. Tests should get a base port whose next four are free, so servers start without port collisions.

FreePort in GameLoop binds a listener to get an OS-assigned port and stops it. It then accepts the port only if it is below 65532 and port+1 through port+3 pass Free. That reserves the HTTP port plus three consecutive relay ports. With a fourth relay, port+4 could already be taken, and a test server would probably fail to bind at startup, and only sometimes. I'll extend the check to port+4 and drop the upper bound to 65531 so port+4 stays at or below 65535. I'll also update the summary comment so it says four relays.

A loop or a relay-count constant would generalise this. But the existing style spells out each offset, and one more term is simpler. The server code that assigns relay offsets still needs a look to confirm the fourth relay really sits at port+4. A test could check that the returned port is below 65531 and that the four following ports can be bound.